The code that builds SDO range arrays passes sub-index 0 for the "Number of Entries" entry with an explicit unsigned cast. The sub-object API's sub-index type is changing, so this call must still build and still create sub-index 0 as before.

When the SDO range code adds a structured ARRAY object to the object dictionary, it creates the "Number of Entries" sub-object through SubObjectList.AddSubObject. It passes sub-index 0 cast to uint, and the entry is UNSIGNED8 and ACCESS_CONST. The cast ties the call to one parameter type. I am changing the AddSubObject sub-index parameter elsewhere, probably to a narrower type that fits CANopen sub-indexes, which only go up to 255. With that change the uint argument would probably fail to convert implicitly, or pick an overload I don't want.

I could cast to the new type instead, but a plain literal 0 converts implicitly to any integral parameter type. So I drop the cast and leave the call independent of the exact type. Nothing else in this block changes. The default value is still built from nCount as a two-digit hex string. Other AddSubObject callers that pass uint variables or casts still need a look, because a variable won't narrow implicitly the way a literal does. A test should confirm that the generated array object still has sub-index 0 named "Number of Entries", with UNSIGNED8, const access, and the hex count as its default.